When I pick a plain list first and then switch to an encrypted list through "change file", the password box stays disabled, so I can't log in. Cancelling that dialog also quits the app outright. Empty login or password fields aren't caught either. A file change should update the password requirement, and cancelling should keep the current file.

The file-chooser handler disables passwordTB and sets AppContext.InstanceAC.EncryptionOffByInputFile to true when the chosen file needs no password. It has no opposite branch, though. After a plain list, choosing an encrypted one leaves the box disabled and the flag stale. I'll add the else branch that re-enables the box and clears the flag. On cancel it always calls Application.Exit(). That is right at startup, but it is wrong when a file was already chosen. So I'll exit only while loginTB.Text is still empty.

The login check compares Text to null, which a TextBox never returns, so empty fields slip through. I'll switch to string.IsNullOrEmpty, and require the password only while passwordTB is enabled so plain lists still work. Where the Yes answer leads to InitializeComponent(), I'll also call base.OnLoad(ea), probably so the base load still runs on that path. A test should drive the dialog from a plain list to an encrypted one and assert that the password box is enabled, the flag is cleared and loginTB holds the new name.